The model's entity table on ModelContext is exposed under the unclear name `ahd`. Every lookup of a referenced entity by its index reads poorly, so geometry and tree-view code is harder to follow. It should have a descriptive name, with no change in behavior.

Today Conic resolves its placement by indexing `ModelContext.ahd` with `placementIndex` and casting to IfcAxis2Placement. RequestNodes indexes the same table to add the placement's root node. Many other entity classes do the same thing for positions, shells, control points, operators and coordinate lists. Nothing here is broken. The member name simply says nothing about what it holds, which is the table of model entities keyed by index. I'm renaming the member itself to `Entities` rather than adding a wrapper property beside `ahd`, because two names for one table would leave callers inconsistent.

Every use must change together, or the build fails. That includes the write in the representation-item code that stores an item back into its slot. Other files outside these classes probably reference `ahd` too and need a look. In Conic, RequestNodes still does not check for a zero index, unlike the placement properties elsewhere. I'm keeping that as it is because this is a pure rename. A test should confirm that the placement lookup and the tree nodes resolve to the same entities as before.